Several identifiers across the UI controllers are misspelled, among them a local delegate called "suscribe" and a parameter called "scrollWithSubscibe" in the log view controller. The typos make the code harder to read and search, so the names should be spelled correctly with no change in behaviour.

In this log controller the subscription step holds SubscribeOnScrolling in a local Action named "suscribe". It then passes that to BeginInvoke at ApplicationIdle priority, so ScrollChanged events from the initial ScrollToEnd are not taken as user scrolling. AppendLogString takes a bool named "scrollWithSubscibe" that decides whether ScrollToEndIfNeed runs with the previous offset. Both are plain spelling mistakes, and they make the code awkward to grep next to SubscribeOnScrolling. The fix is a rename only, to "subscribe" and "scrollWithSubscribe". The idle-priority dispatch and the scroll condition stay exactly as they are.

This is part of a wider spelling cleanup in the same area. It also fixes EanbleDownloadButton, SetDecription, InitSpellChekcerTask, AfterEmptyTresh and IsClibpoardItem. The public event and property renames can break outside subscribers, so I still need to check every use site project-wide; callers of AfterEmptyTresh are probably elsewhere. The parameter rename could only affect callers that pass the argument by name, and the compiler would catch any of those. No new test is needed beyond a clean build and the existing ones still passing.